When a payee is picked in the guarantee maintenance form, the list fills with guarantee rows for that payee from every record, not just the one being edited. It should show only the current record's guarantees for that payee, so users don't see or act on unrelated entries.

When the combo box selection changes and the selected item is not null, the handler casts it to Item and runs a query on the gaurantee table selecting ref and item, filtered only by payee equal to the selected Serial. It then walks the result from index 1, which is probably the header row, and resolves each item with Item.GetBySerial. The comment above the query says outright that it filters by payee alone and not by Id. So any other record sharing that payee leaks into this form's list.

I'll narrow the query in place by adding a condition on id equal to the form's Id, and update the comment to match. Filtering the rows in the loop would also work, but it still pulls every payee row and has nothing in the returned ref and item columns to check against the Id. It still needs a look whether Id is always set before the combo box can fire, since an unset value would probably return nothing. A test should use two records with the same payee and check that only the current record's rows appear.